Asking for a single customer account record of a sale type that has no line-item query, such as a miscellaneous sale (invoice type 'M'), comes back without the record. The order-sale, invoice or back-order header should still be returned without lines, with its fields filled in correctly, including a due date computed from day-of-month terms.

In the adaptor's record lookup, the header records land in recordInvoices, recordOrderSales or recordBackOrders. When the sale type maps to a line query, strLineQuery and its SaleID parameter are set, and the headers are probably attached to the response later, once lines are fetched. A type with no line query never reaches that step, so the response fields stay empty even though the header was read. The simplest fix is an else branch on that type check that attaches whichever lists are non-null straight to response.invoiceRecords, orderSaleRecords and backOrderRecords. Building a fake line query for these types would only do extra work to return nothing.

The test adds a miscellaneous sale, SaleID 1006, for customer 101, dated 2024-03-08 with TermsID 2, and asks for ORDER_SALE with keyRecordID 1006. It asserts exactly one order sale comes back with a due date of 2024-03-15 UTC, which also checks the day-of-month terms on that path. The inserted row is deleted in a finally block, so later tests see the same Sales data whatever the outcome.